MapCell.Create gives the wrong X coordinate when building a cell from a cell ID string: it drops the first digit of X, or throws when X is a single digit. X should be read whole, starting right after the continent ID, so cells created from their IDs land at the correct position.

Create gets the continent ID from the cell ID with Continent.GetContinentIDFromName. It then takes X as a substring that starts one character past the continent ID's length and runs up to the first comma. That start only makes sense if a separator sits between the continent ID and X. The cell ID format probably has no such separator, because X begins right after the continent prefix. The skipped character is then the first digit of X. A multi-digit X loses its leading digit, and a single-digit X gives an empty string, which makes int.Parse throw. So I'm starting the substring at continentid.Length and taking IndexOf(",") minus that length characters. Y parsing already reads everything after the comma and stays as it is.

Other code probably builds cell ID strings, and I need to check that they match this prefix-then-X format. If any of them inserts a separator, that code needs to agree with the parser. The doc comment also has to change so it describes reading X from just after the continent ID. A test should create a cell from an ID with a single-digit X and one with a multi-digit X, and assert both coordinates. It should also check that a non-numeric part still makes int.Parse throw.